When a subclass sets a map camera during initialization, the stored origin camera pose is still overwritten afterwards by the main camera's local pose. The map camera's pose should be kept when one is set. Only scenes without a map camera should fall back to the main camera's pose, so camera resets return to the right place.

Right now Awake calls Initialize first and then unconditionally assigns _originCamPos and _originCamRot from Camera.main's localPosition and localEulerAngles. The doc comment says this outright: if a subclass calls BattleFieldInitialize inside Initialize, that call takes the map camera pose, and the lines after it then overwrite that pose. So any pose captured from _mapCamera is lost, and whatever later relies on the origin fields probably restores the main camera's starting transform instead of the map's.

I'll guard the fallback with a check on _mapCamera being null. That way the map pose set during Initialize survives, and scenes without a map camera behave as before. I'd rather not move the assignment ahead of Initialize, because that depends on the order in which subclasses run, and the null check states the intent directly. One edge case needs a look: a subclass that sets _mapCamera but never calls BattleFieldInitialize would now leave the origin fields at their defaults. I should check the subclasses for that case. A test should pin two things: with a map camera set, the origin pose equals the map camera's pose; with none set, it equals Camera.main's local pose. The doc comment gets updated to match.